When the selection filter form opens, it scans the whole active document twice to build the category list: once to fill the category dropdown and once more just to count its rows. On large models this slows the form down for no reason. The category list should be gathered once, and the dropdown should still show every category with the right row count.

Right now the form setup builds the same query twice. It makes a FilteredElementCollector over the document from ActiveDocumentProvider.Get(), keeps elements whose Category is not null, takes distinct category names, orders them, and makes a dictionary. It does this once for categoryEditor.DataSource through LookupTable.From, then runs the whole thing again only to read its Count for DropDownRows. Every element in the document is walked twice. The two results could also drift apart if the document changed between the two calls, though that is probably unlikely during form setup.

I'll build the name dictionary once into a local Dictionary<string, string>, then pass it to LookupTable.From and read DropDownRows from its Count. A plain count is cheaper than running the query a second time. The DisplayMember, ValueMember and TextEditStyle settings stay as they are. An empty document still gives an empty dictionary and a zero row count, the same as before. A test should check that the data source and the row count match for the same document, with each category name listed once and in order.